The game process stopper still relies on the old adapter contract shape. It reads an HTTP method from the stop descriptor and matches on a TCP-specific console protocol enum that names an MCBE-specific value. The adapter contract is being made generic, so the stopper needs to follow it. HTTP stop requests should always go out as POST, and the plain newline-terminated console path should be picked by a generic "lines" protocol. Source RCON behaviour must stay as it is.

Today the HTTP stop path builds its request with `new HttpMethod(stop.Method)`, so whatever verb the descriptor carries is sent to the loopback port. The console path checks `console.Protocol` against `GameAdapterTcpConsoleProtocol.McbeHqV1`. Anything that is not that value falls through to `SendSourceRconAsync`. The matching value gets newline-terminated ASCII lines with no login. The contract types are being reshaped elsewhere, so this code has to track them. The stop descriptor probably no longer exposes a method, and the protocol enum becomes `GameAdapterConsoleProtocol` with a `Lines` member.

I fix the request to `HttpMethod.Post` and don't keep a configurable verb. A shutdown endpoint changes state, and dropping the field removes a knob nobody should vary. For the console path I keep the same branching shape and only swap the enum and its value. The default stays Source RCON, and the comments now name Lines, where the password is still ignored. Other references to the old enum or to `stop.Method` in the project still need a look. Tests should confirm three things: the HTTP stop sends POST to the configured path, a Lines console writes each command followed by "\n", and any other protocol goes through RCON.